Picking a unit converter category (Currency, Volume, Length and so on) in the navigation does nothing today. Only the Standard, Scientific and Programmer calculator modes show a screen. Converter categories should open the unit converter with the chosen category selected, so those modes can actually be used.

When the mode changes, MainPage handles the calculator indices through ShowCalculator and ignores anything else, so the converter entries leave m_modeView empty. From the offset I plan to use, the converter categories probably start at index 4. I think that follows from the order the modes and categories are put into m_modes, but I should check it. The UnitConverter view now reads its view model from DataContext, and it handles DataContext changes to rewire PropertyChanged and refresh its bindings. That lets MainPage give it m_converter directly. I will add a ShowConverter(Category) method that builds the view once, keeps it in a field and reuses it. It sets m_converter.CurrentCategory and then adds the view to m_modeView.

I don't want to create a new UnitConverter on every switch. That would redo InitializeComponent each time and would probably throw away state such as the currency loading wait. Caching means the same instance is added again on each visit. I need to confirm that m_modeView is cleared before a mode is shown, or the add would fail. Index 3 falls through both branches and probably stays a separator or something unhandled. A test should select each converter category and check that the view shows the matching CurrentCategory. It should also switch between the calculator and the converter and back, to make sure the view is reused and not added twice.